The database framework cannot be built or used as a standalone library. It still depends on outside HTML and SPL projects and on the SQL Server client. It has no ready-made text or integer attribute types. Its search routines also overwrite the values a caller has already put into the search attributes. I want a self-contained library that a caller can subclass and use against SQLite, with tests covering insert, update, delete and search.

The file imports zHTMLFramework, SPL_Framework and System.Data.SqlClient, but the SQLite path does not need them. I drop those imports. Any remaining use of those namespaces in the file will then fail to compile, so I still need to check for that. Concrete attributes such as DBAttrText and DBAttrInt all need the same input markup. I put one protected helper, toHtmlFeld, into the attribute base class. It builds an input element from the type, a name prefix (for example "such_" for search fields) and the HTML-encoded value. It adds size and maxlength from attrStatic only when the type is not "hidden". I prefer this to having each subclass assemble its own string.

In both search routines, the equality branch calls suchAttr.setValue(wert) before building the SQL. The caller has already set the value on the attribute, so this probably resets it from some intermediate form. For a DBAttrInt, that means a string round-trip and possibly a changed value. I remove the call so that toSqlText uses the attribute as the caller configured it.

getAttrVector becomes public, because outside subclasses like a test's Hund need to override it that way. The declaration it overrides probably needs to match, so I still need to check it. Tests should pin down the following:
- whether the row is written to the table when the object is in each state
- status transitions
- equality and "!=" searches
- quotes in text values
- empty values stored as null
- the largest and smallest value searches